The MySQL logging layer can't be used yet. It relies on a set of small connection, command, parameter and adapter helpers in the shared general DAL class that don't exist, so the project doesn't build and logs can't be added, listed or deleted. The helpers should be provided under the names that layer already calls, so logging works against MySQL the same way it does against SQL Server.

The MySQL logs code calls helpers on DAL.DAL_GENERAL such as get_parm and add_parmtoCMD, and probably others for opening connections, building commands and filling tables. None of these exist in the class today. I could rewrite that layer to use plain ADO.NET calls. I'd rather keep its call sites as they are and add thin static wrappers in DAL_GENERAL, because the names are already fixed by the callers.

A few names don't match what the method does, so I have to match the behaviour the caller expects. The two-argument open_connection only assigns ConnectionString and the one-argument overload does the opening. The single-argument one opens only when the state isn't Open, so a second call doesn't throw. SET_COMMANDTEXT actually sets the command's connection. build_sql_string just concatenates, so the caller builds the filter text. The rest forward to Close, Parameters, CommandType, ExecuteNonQuery, AddWithValue, a new MySqlConnection, MySqlCommand or MySqlDataAdapter, and Fill.

Around this, Entered_user is now passed as usr_id in both the MySQL and SQL Server log inserts. LOGS and Parm need the extra fields the callers use. The SQL Server path should set result = true after ExecuteScalar succeeds. Tests should check three things. An added log shows up in LOGS_GET within a time window, with user_name, str_pc_name and description filled in. A window in the past returns nothing. LOGS_DELETE removes the ids it is given and returns false for an empty list.